The test helper that wipes static game state between tests misses some of it. Readonly static dictionaries and readonly static arrays of lists keep their contents from one test to the next. Tests that boot the game several times in one run, such as the boot and main-menu tests, then start from leftover state. Every test should start clean.

Right now the reset loop reads the value of every static field on every non-generic-definition type in the GameData assembly, then decides what to do from the runtime value. For literal or readonly fields it only clears a non-array IList and moves on. So a readonly IDictionary, or a readonly array whose elements are lists, is never emptied. Reading every field of every type also probably forces type initialisers to run for types that have nothing to reset, which is wasteful and could be fragile under Unity.

I'll decide from the declared FieldType instead. A field counts if its type is assignable to IList or IDictionary (arrays included), or if it is a bool, a UnityEngine.Object subtype or GameData. Collections are cleared even when readonly: arrays clear each element that is an IList, then plain lists, then dictionaries, all null-tolerant. State fields are reset only when writable, to false or null, without reading them first. Literals and all other fields are skipped and never read. One trade-off: a field whose declared type is object or a non-IList interface is no longer handled, even if it holds one of these values. A test should check that a readonly static dictionary and a readonly array of lists come back empty after a reset.